WrongRackAutoRule in the SITOP PSU8600 auto rules still marks itself as an auto rule through the old rule-type value and imports the old rules helper namespace. It has to follow the shared rule-type constants the sibling rules now use, so the rules project builds and the rule is still treated as automatic.

The constructor of WrongRackAutoRule sets RuleType = RuleType.Auto, where RuleType is both the property being assigned and the type the value comes from. It also imports Cyravex.SelectionTool.Business.Rules.Helper. The sibling SITOP rules (NotExistsRackAutoRule, SetMainArticleAutoRule, MustChangedRackLengthAutoRule) are moving to RuleTypes.Auto and dropping that same import, so I am doing the same here. I am not adding a local alias or other shim for the old name, because a uniform assignment across all rules is easier to follow than a per-file workaround.

FrontConnectorCountChangeAutoRule writes the value fully qualified as Cyravex.Business.Rules.RuleTypes.Auto. I still need to confirm that the short RuleTypes name resolves from this file's namespace through its current imports, and that nothing else in the file used the Helper namespace before I drop it. The rule's behaviour in OnDeviceSelected stays as it is. A test should check that a new WrongRackAutoRule reports the Auto rule type, so the auto-rule pass still picks it up.